The private helper that computes ICMS for normal operations takes a loop index parameter, `i`, that it never uses. This misleads readers into thinking its result depends on the position in the loop, and it adds noise at the call site. The parameter should be dropped, and the calculation results must stay exactly the same.

The caller sits inside a loop and, in its else branch, passes the index `i` to CalculateNormalOperationIcms along with parameters, operation and the IcmsCalculationContext. The helper pulls what it needs from operation (PhysicalAssetRatedVolume, Price, and so on), parameters and context. As far as I can tell it never reads `i`. I need to check the whole method body to confirm that before removing the parameter. If `i` were really needed, I would keep it and document it. Since it is not, removing it is cleaner than renaming or discarding it.

The method is private, so the only caller to update is the one in this class. I'll change the signature and that call together. Behaviour doesn't change, because the caller still reads ctx.ICMS afterward in the same way. Existing tests covering the normal-operation ICMS path should pass unchanged. A test that pins the ICMS result for a normal operation, independent of its index in the list, would lock this in.